Calling Load a second time on the same message object appends the incoming tag 900 accumulation rows after the old ones, which duplicates data. Reloading should replace the collection's contents with exactly the rows in the new message, as happens with a fresh object.

Right now Load reads the tag 900 array into c_maAccumData. If that array is non-null, it creates maAccumData only when it is null and then adds one M_AccumData per entry. An instance that is reused therefore keeps its earlier rows, and every reload puts more rows behind them. The comment above that code even records the doubling as the current behaviour. Many other message classes have the same lazy-create-then-append pattern on their collections, so I'm fixing them all the same way.

I'll clear the existing collection inside the non-null branch before the loop. I'm not replacing it with a new ObservableCollection, because any UI bound to the existing instance would then go stale. If tag 900 is missing, the collection stays as it was, which may be null, and that is unchanged. The outdated comment goes too. A test should load the same message twice and check that the row count equals the array length. It should also check that loading a message without tag 900 leaves the prior rows alone.